Popup stacking misbehaves in a few cases. With three or more modal dialogs open, closing the top one leaves the shared dark overlay in the wrong place or with the wrong dialog. Closing a lower modal dialog, or closing all dialogs at once, can lose the overlay or leave it behind, so the next dialog opens with a broken backdrop. Separately, two message boxes requested in the same frame both open at once instead of queueing. The overlay should always sit directly under the highest open modal dialog, and message boxes should appear one at a time, in order.

When a modal dialog is shown, the shared overlay is placed one slot below that dialog using `index == 0 ? 0 : index - 1`, where `index` is the dialog's natural index from `LayerNaturalIndexOf`. That only works if the overlay already sits below the dialog. `SetLayerNaturalIndex` probably takes the child out and reinserts it. If the overlay starts before the dialog, taking it out shifts the dialog down one, so `index - 1` is right. If the overlay starts above the dialog, which is where it ends up after the top dialog closes and the overlay is handed down, the dialog does not shift and the right target is `index` itself. I choose between the two by comparing the overlay's current index with the dialog's, rather than special-casing zero.

The hand-off on close is the deeper problem. The close coroutine counts modal dialogs and, if there are at least two, gives the overlay to `GetModalDialogGroup(modalCount - 2)`. The comment already admits this assumes the closing dialog is the topmost modal one. If a lower modal dialog closes, the wrong group gets the overlay. That lower dialog usually holds no overlay at all, so a null gets handed on, or `Exit` is called on null when it is the last one. With `CloseAllDialog`, several groups are closing at once, and the count still includes them, so the overlay can be passed to a group that is itself going away. Instead, I take the last group in `dialogList` that is modal and not `isClosing`. If there is none, the overlay exits with this dialog. The whole block is guarded on `dlgGroup.overlay != null`, so only the dialog that actually owns the overlay does anything. `GetModalDialogCount` and `GetModalDialogGroup` may become unused here, and I still need to check whether anything else calls them. I also need to confirm that `isClosing` is set on every group before these coroutines resume after `yield return 1`.

For messages, `PopupMessage` checks `messageViewList.Count > 0`, but the view is only added after `FinishPopupMessage` yields a frame. Two calls in one frame both see an empty list. I add a flag that is set as the coroutine starts. That runs synchronously inside `StartCoroutine`, before the yield. The flag is cleared once the view is in the list, so the check covers the gap. Clearing it before `OnLoad` and `Show` keeps the list as the single source of truth afterwards. The close path that pulls the next entry from `stackedMessageList` probably goes through the same coroutine, so the flag behaves the same there, but that needs a look.

The dialog test should open three modal dialogs, close the top one, and assert the exact child order: the overlay sits between the two remaining dialogs. It should then close all of them and assert the popup layer is empty. Finally, it should open a fresh dialog and see exactly one overlay directly beneath it. That last check catches a leaked or lost overlay.

The message test should call `PopupMessage` and `ShowMessage` in the same frame, plus a third call later, and assert only the first view exists. Clicking through should then show "second", then "third", then nothing.